The map module in LannoRia no longer builds against CommonLib. It refers to map object kinds such as CAM_MAP_ICON and CAM_STATIC_ICON, to finer sub-kinds of map objects, to coordinate types, and to CL3000_EVENT codes such as EVT_VMD_CAMPER_INFO_REQUEST, and CommonLib does not define these names. The shared enums need to supply every name the map code uses, with values that stay consistent with the existing ones. Until they do, the map viewer cannot be built or shipped.

CommonLib's enums use the older vocabulary. The object-kind enum, probably MAP_OBJECT_TYPE given how the map code qualifies it, ends at TILE = 29. The sub-kind enum ends at SPEAKER and has no camera, GPS, link, relay or sensor variants. The coordinate enum has only GPS, XY, DECIMAL, DEGREE and MAP_COORD_WGS84PIXEL. CL3000_EVENT stops at U_EVT_SENSOR = 10147. The map code already uses the newer names, such as CAM_MAP_ICON, CAM_STATIC_ICON and EVT_VMD_CAMPER_INFO_REQUEST, so its comparisons cannot resolve.

Where a new name means the same thing as an existing member, I make it an alias instead of a new value. CAM_MAP_ICON becomes CAMERA, GPS_ICON becomes GPS_POINT, LINK_MAP_ICON becomes MAPLINK_ICON, RELAY_MAP_ICON becomes ALARM_OUT, SENSOR_MAP_ICON becomes ALARM_IN, GLOBAL_COORD becomes GPS and LOCAL_COORD becomes XY. This way stored or transmitted values keep meaning the same object, and callers written against either name agree. Only kinds that have no existing counterpart get new numbers: UNDEF = 30, CAM_STATIC_ICON = 31 and TEXT_ICON = 32. The new sub-kinds and event codes go at the end of their enums. The sub-kinds take implicit values after SPEAKER, and the events continue after U_EVT_SENSOR, so no existing value moves. I still need to check that the implicit event numbers match what the server sends for the camper messages.

Aliasing has costs. A switch cannot list both CAMERA and CAM_MAP_ICON as cases, because they are the same value. ToString() on an aliased value may return either name, so any code that logs or parses kind names needs a look. The map code also needs (long) casts on Capability, Status and m_UnitCap, a BaseObj cast for GetMapObjectSubType, and ENTITY_STATUS.CONNECT in place of SYSTEM_STATUS.ST_CONN. A test should pin down that each alias equals its base member, that the pre-existing numeric values are unchanged, and that the new event codes follow U_EVT_SENSOR in order.